When a native ad is shown on Android, the Java copy of the ad data passed to the plugin carries no ad id. The native side cannot tell which ad it is showing, so "native shown" events lack the ad identity. The shown event should report the ad id, and a test should check it.

Today the show path in the Android native ad code hands the plugin a Java object built by GetAiaNativeJavaObject. Its comment says that, unlike GetCynotraNative, it does not set the ad id. It copies desc, rating, icon URL and the other fields, but the native side never gets the id. Whatever logs or handles "native shown" therefore cannot name the ad. The simplest fix is to call setAdId with native.getAdId() on the Java copy, like the other setters. I could switch the show path to GetCynotraNative instead, but that probably does more than this copy needs, so I would rather close the one gap here. The comments at the call site and on the helper then have to be updated, since they describe the old behaviour.

The end-to-end ad test already checks the native load line and the hidden line. It should also check that a line starting "[AdNetwork] native shown YOUR_NATIVE_PLACEMENT_ID ad cynotra-" appears in the output. That pins down that the id reaches the shown event without depending on the id's suffix.